The control that lists taggable content renders each item's title for a target meant for display outside the community, even though the list appears on a regular web page. Titles should render for the web page, like in the other controls.

When the list is built, each item gets a TaggableContentData with LinkTo set to View and Text set from taggableContent.TitleHtml(PostTarget.OutsideCommunity). The list item is added to the page's own control tree, so that target does not match where the markup appears. Sibling controls pass a variety of targets too (Selected, SameWindow, Anonymous, ContentExcerpt and others), so one title can render differently from control to control and from sort comparisons. I am switching this call to PostTarget.Web rather than choosing another of the existing values, because every control in this group renders into the browser page. A single web target keeps titles consistent.

The file also imports Valbeto.DynamicConfiguration.Infrastructure. Nothing here seems to use it, so I will drop it and let the build confirm that. A test should check that a taggable item's title in this list matches the title other web lists produce for the same content, including a title that contains markup or special characters.